The system utilities can report which .NET Framework versions are installed, but they cannot report which .NET (Core) runtimes are installed. The program needs a list of the installed Microsoft.NETCore.App runtime versions. When none are found it should get an empty list, not an error.

SystemUtils already reads the NDP registry nodes to list the .NET Framework versions. Nothing there looks at the modern runtimes. The .NET installer records each shared runtime as a value name under HKLM SOFTWARE\dotnet\Setup\InstalledVersions\<arch>\sharedfx\Microsoft.NETCore.App. The arch is x64 or x86, and I pick it from Environment.Is64BitOperatingSystem. That key sits in the 32-bit registry view, so I open it explicitly through RegistryKey.OpenBaseKey with RegistryView.Registry32. That way the result does not depend on whether the process runs as 32-bit or 64-bit. Reading the registry is simpler than scanning the install folder or running the dotnet host.

There are two edge cases. First, the key may not exist, and then I return an empty array rather than Nothing. Second, a value name may be a prerelease such as "8.0.0-preview...". For those I take the part before the first hyphen, and I skip any name that Version.TryParse rejects. A test should confirm three things: the empty result when the key is missing, that prerelease names are trimmed, and that names which cannot be parsed are ignored. Any code that calls this new function still needs to be checked.